Startup leaves some shared state empty that other parts of the application need. After the license is loaded and the capture, indexing and forms pools are updated, the static LicenseData model still holds only its defaults, so code that reads it never sees the loaded license or its status. There is also no single shared place to read the cached application settings, or to track which files are being processed. These should be available application-wide once startup finishes, so request handling can rely on them.

Right now the static constructor builds a LicenseDataModel with defaults. Inside the block where it resolves the license manager, it pushes licenseManager.License into ICaptureFacade.UpdatePools and the two IPoolUpdater implementations, blocking on each. But it never writes that license, or licenseManager.Status, back into LicenseData. Anything that reads Startup.LicenseData therefore sees an empty model. The fix is to assign LicenseData.License and LicenseData.Status in that same block, right after the pool updates, so they come from the same license manager instance. If that block does not run, LicenseData keeps its defaults. That is the same as today, and callers probably already have to handle it.

For settings, the class already holds a private static SettingsManager resolved from the container. I will expose SettingsManager.Cached through a public static AppSetting property with an expression body. It reads the cache on each access rather than capturing a snapshot when the static constructor runs, so later cache refreshes are visible. I also need a shared CurrentlyProcessingFiles instance next to the other static caches, such as GroupCache. Its type is created with a parameterless constructor and is probably defined or adjusted elsewhere in this change. Whether it is thread-safe still needs a look, since request threads will share it. The usings for PriraTor.WebApps.Core.Messages and WelroMex.Infrastructure.Tasks no longer appear to be needed here, so I will drop them.

A test should check that after startup, LicenseData.License and LicenseData.Status match what the license manager reports. It should also check that AppSetting returns the current SettingsManager.Cached value, and that CurrentlyProcessingFiles is non-null.